Three test classes each carry their own private helper for finding a panel's button by its label. One browser/playlist class, one screen class and one library class each have a copy. The copies differ: one takes the display panel, one the playlist panel, and one the library panel. The library copy also matches the label exactly, while the others match a prefix. These are the same idea written three ways. Keep a single shared way to look up a button on any panel, with one matching rule, so new tests reuse it instead of adding a fourth copy.

Today every test class that presses buttons defines its own static Button helper. In the browser/playlist tests it takes a DisplayPanel and returns the first YoButton in disp.Controls whose Text starts with the given text. The screen tests have the same body but take a PlayListPanel and reach through p.disp. The library tests take a MediaLibraryPanel, go through lib.disp, and compare with b.Text == text. So all three walk a display panel's controls. Only the entry type and the matching rule differ, and that drift is what I want to remove.

The natural home is TestPlayer, which already holds the shared static reflection helpers Get and Call. I'll add a public static Button(DisplayPanel disp, string text) there with the prefix rule. Taking the DisplayPanel rather than the owning panel is what lets one signature serve all three callers. Each caller passes fb.disp, pp.disp, p.disp or lib.disp. I still need to confirm that those disp fields are typed as DisplayPanel on PlayListPanel and MediaLibraryPanel. I could make it an extension method, but TestPlayer is an instance class implementing IDisposable, not a static class, so it can't host one. A separate static class just for this seems unnecessary next to Get and Call. TestPlayer will need a using for System.Linq for OfType and First.

Prefix matching is the rule to keep, not exact matching. Several buttons carry state in their label, such as "Recurse OFF", and the browser tests look it up by "Recurse". Shuffle is probably similar. An exact rule would break those lookups. The prefix rule works for every exact-label lookup the library tests make.

The edge case is the library test moving from exact to prefix matching. First returns the earliest match in Controls order. If the library panel had another button whose label starts with "Change" or "Add To Playlist" and came earlier, the test would silently press the wrong one. I need to look at the library panel's buttons to be sure those two prefixes are unique there. The same concern applies in the browser panel, where both "Add To Playlist" and "Add And Play" exist. They don't share the longer prefix, so that's fine. If no button matches, First throws, which is the right failure for a test.

Beyond adding the shared helper, every call site has to switch to TestPlayer.Button. That covers the keyboard-focus assertions and clicks in the browser and playlist tests, the Clear, Shuffle and Remove lookups in the screen tests, and the Change and Add To Playlist clicks in the library tests. All three private copies then get deleted so nothing shadows or duplicates the shared one. The surrounding assertions stay as they are: focus checks, playlist counts, Recurse text, info label text.

No new test is needed, since this changes no player behaviour. The existing tests are the check. Each one must still find the same button it found before. In particular, the library test's Change and Add To Playlist clicks must still reach the intended buttons, and the Recurse lookup must still find the button labelled "Recurse OFF". If they all pass unchanged, the consolidation preserved the lookups.